Converting a monster with no languages into a combatant crashes, because a null Languages value throws a null reference error. A monster without languages is a normal case and should give a combatant with an empty language list, so it can still be used in encounters.

Today ToCombatant copies the monster's fields onto a new Combatant. It fills Languages by splitting this.Languages on commas with no null check. Any monster whose Languages string is null, probably common for beasts or for data loaded without that field, throws before the combatant is returned. The doc comment even records that behaviour, so that sentence has to go once it is fixed. The note that Actions and Traits share instances still holds and stays.

I'll guard the split with a null check and give a new empty List<string> when Languages is null. I could also default Languages to an empty string at load time, but splitting "" yields a list with one empty entry, not an empty list. An explicit empty list is cleaner and keeps the fix local. Non-null input keeps its current split behaviour, including untrimmed entries. A test should convert a monster with null Languages and assert an empty, non-null list, and another with "Common,Elvish" should give two entries.